The loop that looks for the top face of a body names its loop variable `var`. That is a contextual keyword in C#, and here it reads poorly. The same name appears in other loops in the project. I want these loops to use descriptive names so the code is easier to read and review, with no change in behaviour.

The method walks the faces that `ufs.Modl.AskBodyFaces` returns and builds a `FaceData` for each face. It returns the first bounded planar face whose WCS Z direction rounds to 1 at five decimals. If no face matches, the tag stays `Tag.Null`. The loop variable is called `var`. C# allows this because `var` is only a contextual keyword, but a reader can take `var` for type inference, and the name says nothing about what the variable holds. I am renaming it to `candidateTag`, since each element is a candidate that gets tested before being picked, and updating its two uses. Nothing else changes: the condition, the `break`, the rounding and the `Tag.Null` fallback all stay as they are.

Other loops in the project use the same `var` name, for example over steel body tags and preview temp body tags. Those get names that say what they hold in the same pass, and the `...1` suffixes on local variables get dropped there too. Because this is only a rename, no new tests are needed. A build, plus a check that top-face selection still returns the same tag for an existing part, is enough.